Many test classes repeat the same restart-and-login sequence of restart, licence page, user name, password and "Anmelden", and several also define an identical nested fixture class for a logged-in program. Both should live in one shared place, so that changing how login works is done once and not everywhere.

Today the shared test program class offers the single steps, Neustart and HinterLizenz, plus Send. So LagerProgramm, ProgrammNeuGestartet, AnbauAktionPageTests and others each type anna/geheim and tap Anmelden themselves. UpdateTests has its own private NächsterStartMitAnmeldung that returns the screen after the tap. MeineDatenTests even restarts the AppDriver by hand and logs in as anna2 with "neu". Four Verwaltung test classes each declare a nested Angemeldet fixture whose constructor only calls Angemeldet().

I'll add a helper on Programm that restarts, gets past the licence page and logs in. It takes the user and password with anna/geheim as defaults so MeineDatenTests can pass other credentials. It returns the screen after the tap, because UpdateTests asserts on it. I'll also add one public AngemeldetesProgramm fixture that calls Angemeldet() in its constructor, so the nested copies can go. VerwaltungPersonenGrenzenTests uses another class's nested fixture and has to switch too. Tests should still reach "NDV.labelTitel: Startseite", and UpdateTests should still see the update label on the returned screen.